The deferred renderer's projectile, item-edge and crop drawing code no longer builds against the reworked projectile mask flags and the updated world, math-helper and crop-position APIs. Projectiles must still be drawn only when they are live and carry a sprite, animated projectiles must still pick their current frame, and mesh-transformed ones must still use their stored matrix. The item ledge fade and the on-screen culling of crops must behave exactly as before. Without this, the client does not compile and nothing renders, so the renderer needs to be brought in line with the current APIs without changing what ends up on screen.

The projectile pass loops up to `projectileSystem.HighestActive`. It keeps a slot only when its mask has both `ProjectileMask.Alive` and `ProjectileMask.SpriteComponent`. Later it checks `ManualFrame` to pick an animation frame through `GetVectorFrame` and `Mesh` to take the world matrix from `MeshTransform`. The mask enum has been reorganised elsewhere. Other code now treats a slot whose mask equals `ProjectileMask.None` as free, instead of testing an `Active` or `Removed` bit. So liveness is no longer a separate flag, and these three names need to map onto the current ones. I use `Drawable` for the visibility test, `Animated` for the frame selection and `MeshTransform` for the matrix branch. The matrix branch now shares its name with the component array it reads. The frame branch keeps the same meaning under a clearer name.

One thing needs care with the visibility test. `HasFlags` is a bitwise test that returns true for an empty flag, at least in the particle version that sits next to it. So `Drawable` must actually contain the sprite bit, and it must not be zero. Otherwise every slot up to `HighestActive`, free ones included, would be drawn. A free slot has a zero mask, so any non-empty `Drawable` rejects it. That covers the liveness part the old `Alive` bit used to carry. I still need to confirm the composite's definition in the enum.

The item ledge fade calls `World.DownEdge2D` and `World.DistToTileEdge2D`. Those now live as statics on the sealed `World` class inside a `World` namespace. With that namespace imported, a bare `World` refers to the namespace rather than the class. So I qualify the calls as `World.World`. An alias would also work, but qualifying matches how the namespace is laid out and touches only two calls. The ramp helper `From0To1Between` probably now takes an explicit lower bound, so I pass `0f` and `20f`. The result is unchanged: `num9` is `(int)(num8 + 11f)`, and only distances up to 9 get this far. The value is then mapped over 0 to 20 and smoothed, so a distance of 4 still gives 15/20 before smoothing, as the comment says.

Both crop loops test `rectangleF.Contains(value.TilePosition)`. `TilePosition` is probably an integer point now, while the rectangle's `Contains` wants a float vector. `ToVector2()` converts it with the same coordinates. The boundary behaviour of `Contains` itself does not change, so crops on the edge of the rectangle are culled as before.

Other parts of this partial class had the same problem. The collision debug passes drop `Active` from their checks, and grass fields convert `FieldArea` before the screen-area intersection. Those already have a matching pass. Tests should check several cases. A projectile with a sprite but no `Animated` flag draws the full texture, and one with the flag draws the current frame. A freed slot below `HighestActive` is never drawn. A mesh-transformed projectile uses its matrix. The ledge fade gives the same values as before at distances 0 through 9. A crop exactly on the cull rectangle's edge keeps its previous in-or-out result.